When the player opens the coin, diamond or cat shop, the more-food dialog, the Facebook login prompt, the Facebook requests dialog, the options dialog, or the forced-update prompt, the simulation screen's cat counter stays on screen while the rest of the UI hides. It sits over the shop or dialog and looks out of place. These screens should hide the simulation UI the same way the rate-the-game prompt does, with no cat counter left behind. The UI should still come back when each shop or dialog closes.

Each of these entry points calls SimulationInstanceBehaviour.hideUI with closeCatCount: false before opening its shop or dialog. These are the coin and diamond shop buttons, the cats shop shortcut, the more-food dialog, the Facebook login prompt, the Facebook requests dialog and the options button. The comment above the coin shop call says this is on purpose: the cat counter stays visible while the shop is open, and the showUI in the close callback restores the rest. So every one of these screens leaves the cat counter drawn over it. The forced-update path in CheckUpdateAvailable does the same thing.

The newer rating prompt, DialogRating.ShowRateDialogAtLevel, hides the UI by calling hideUI(false, true) positionally. That does not keep the counter out. I want the shops and dialogs here to match it. The cause is only the argument each caller passes. Nothing in showUI or in the dialogs needs to change for this.

I could drop the named argument and rely on hideUI's defaults. But I don't want to depend on whatever those defaults are for a parameter I'm not thinking about. Passing isHideOtherUI: false by name sets the same first argument the rating prompt passes positionally, and it leaves closeCatCount at its default. The rating call passes true in that second slot, and I expect that is the default, but I still need to check hideUI's signature to confirm it. I also need to confirm what isHideOtherUI actually governs. These callers never set it before, so if its default is true, passing false changes that part of the behaviour as well. That is intended only if it lines up with how the rating prompt looks, and I should compare the two on screen. A named argument also keeps each call readable, where a bare hideUI(false) would not.

The fix needs the same edit at every call site. In this file that is the seven entry points above. CheckUpdateAvailable needs it too, so the forced-update prompt behaves like everything else. The coin shop comment has to be rewritten, because it describes the counter staying visible, which would become false. It should say instead that the UI is hidden while the shop is open and that showUI in the close callback restores it. I should search the project for any other hideUI(closeCatCount: false) callers so none keep the old look.

Restoring the UI is the edge I care about. Once the counter is hidden it has to come back, and each path needs to show it. The shops call showUI in their close callbacks. The login prompt calls showUI from every branch. DialogOptionBehaviour calls showUI(true) on close when it has no end action. Its language, credit and transfer buttons close it and open another dialog instead, so those dialogs probably need to restore the UI themselves, and I should check them. The more-food and Facebook requests dialogs are expected to restore the UI when they close, and I'll confirm they do. If showUI(true) and plain showUI() treat the cat counter differently, the options dialog would be the place it shows.

A test should open each shop and dialog from the simulation screen and check that the cat counter is hidden along with the rest of the UI. It should then close each one by every route, including the close button, the back key, and both login prompt answers, and check that the counter returns. The rating prompt should be compared against these screens so they all hide and restore the same way.